The sound-playing methods in Sounds still cast the result of Instantiate with "as GameObject". They do the same in Explosions, Ship and the enemy weapon classes, some of which use a "(GameObject)" prefix cast instead. These casts are leftovers from the non-generic API. They add noise, and the IDE flags them as redundant. The instantiation code should read cleanly, with no needless casts, and behave exactly as it does now.

Each Sounds method that plays a sound checks `active` and instantiates its prefab, such as buttonSoundPrefab, menuSoundPrefab, lazerSoundPrefab, explosionSoundPrefab or hitSoundPrefab. Some of them then set the AudioSource volume from `_volume`. Each one plays the sound and destroys the object after 1 second. The result of Instantiate is written with "as GameObject". That cast only made sense when Instantiate returned a plain Object. The prefab fields are probably typed as GameObject, so the generic overload already returns GameObject. If so, the cast is a no-op and the compiler and IDE treat it as redundant. I'm dropping the cast rather than switching to an explicit Instantiate<GameObject> call, because type inference already picks the generic overload and the bare call is the shortest form. Before removing each cast I need to confirm the field really is declared as GameObject. If any field were typed as Object, removing the cast would break compilation, not behavior.

The same pattern appears in Explosions.show, Ship's two bullet spawns, and WeaponLazer, WeaponBeam and WeaponBeamGreen. The weapon classes use the "(GameObject)GameObject.Instantiate" form. I'm cleaning all of them together so the codebase is consistent. AllPrefabs.enemyLazerBullet, enemyBeamer and enemyBeamerGreen need the same type check. No runtime behavior changes, so the real check is that the project compiles and that sounds, bullets and explosions still spawn as before.